The COM wrapper classes for the monochromator, including the low-energy-spread and alignments coclasses, cannot have their event declarations or supporting pieces kept in separate source files. That leaves event members, coclass interfaces and provider glue with no clean place to live. The goal is for these classes to accept definitions from elsewhere in the same namespace, so the interop assembly builds as one coherent type.

Right now coLowEnergySpreadClass and coMonochromatorAlignmentsClass are declared as plain public classes. They are ComImport types that implement their coclass interface and the matching events interface, ILowEnergySpreadEvents_Event and IMonochromatorAlignmentsEvents_Event. I want their event members, such as StateChanged and SlitWobblerStateChanged as extern virtual events, to live in a companion file alongside the other monochromator coclasses. The coclass interfaces and the event-provider explicit implementations also go in their own files. C# rejects a second declaration of a class unless every part is marked partial, so the fix is to add the partial modifier here. That is better than pasting the events into this already long file, and it keeps the attributes (Guid, ComSourceInterfaces, ComImport) on the one declaration.

The other coclasses that get companion parts, coMonochromatorClass, Excitation, Potential and ShiftlessCorrectionSettings, probably need the same modifier where they are declared. That still needs a look. The test is simple: the assembly should compile with no duplicate-type or missing-member errors, and subscribing to StateChanged on coLowEnergySpreadClass should resolve to the events interface.